Protocol.xml is not valid XML when a patient field or a note line contains markup characters. A note such as "second note <ST> & T" breaks the file, and any XML reader rejects it. The exported fields need to read back exactly as they were typed. Saving a recording under a file name that already exists should replace that file. Today it appends to it or fails. Redrawing the frontal vector should also stop using up GDI resources over a long session.

The XML protocol export builds its markup by plain string concatenation. The patient name, first name, birth date and dossier are trimmed and written directly between their tags, and the six protocol lines s1 to s6 are written directly between theirs. The comment above that block says values go into the markup as they are. That works for the numeric fields, but the patient boxes and the note lines hold free text. An ampersand or an angle bracket in them produces a document that a parser rejects. At best, a parser reads it back as something other than what the user typed.

I want to escape each free-text value at the point where it is concatenated. System.Security.SecurityElement.Escape does this for text content: it turns &, <, >, quotes and apostrophes into entities. It lets me keep the existing WriteLine structure, including the conditional omission of the P axis and PQ when AIP[0] is 10 or less. I could instead rewrite the export with XmlWriter or XElement. That would touch every line and risk changing the exact layout and the leading comment lines. Escaping only the typed strings keeps the output byte-identical for ordinary input. The numeric fields, such as FREQUENCY, QRS, QT and QTc, come from ToString on numbers, so I leave them alone. I update the comment so it no longer claims values go in unchanged.

The binary save has a separate problem. It opens a FileStream with FileMode.Append and then seeks around to lay out the file by offset. With a fresh file, the stream starts at 0 and this works. If a file of that name already exists, append mode positions the stream at the old end. As far as I know, .NET refuses seeks before that point. The save then probably fails with an IOException, or leaves the old content in front of the new record. FileMode.Create truncates an existing file and creates a missing one. The offset-based seeks then behave the same in both cases. That is the intended meaning of saving under a name, so I am changing the mode and its comment rather than adding a delete-first step.

In the vector panel drawing, a new Arial 8 Font is created on each draw to label "Frontal vecto", and it is never disposed, although the Graphics object is. Each redraw therefore leaks a GDI font handle until finalization. I dispose the font right after DrawString, next to graph.Dispose(). A using block would also work, but the surrounding code disposes explicitly, so I follow that style.

For edge cases, empty patient boxes are stored as "_". That string escapes to itself, so loading the .MON file still gives "_". The MON file gets the raw note text, not the escaped form, so SG10 should still round-trip as typed after LoadMon. Trim happens before escaping, so the escaped value cannot pick up stray whitespace. The text report protocol.txt is unaffected and keeps writing raw text.

A test should type a note containing <, > and & into the second text box, quit to trigger the export, and load Protocol.xml with a real XML parser. It should then assert that PROTOCOL/LINE2 comes back as exactly the typed string and that QRS is still a plain number. The test should also reload the .MON file and confirm that the note comes back unchanged in SG10. Saving twice to the same name should leave a single, loadable recording.